The rule for which picture an id gets is copied into several screens, including the battle-victory results. Gear (ids above 1e17) uses its icon number, items use their id, and an empty slot shows nothing. Each copy can drift, so screens may show different icons or tooltips for the same id. I want every screen to pick an id's icon and tooltip picture by one shared rule.

Today the victory screen loops over the four entries of diaoluo_bianhao. Any id above 100000000000000000L loads "zhuangbei/" plus digits 2 to 4 of the id. Any other non-zero id loads "daoju/" plus the id. Zero gets a null texture. The tooltip builds "zhuangbei_xuanfu/" with youxi.yuyanid and the same gear-or-item split. The challenge-victory screen repeats both of these almost character for character.

I'll put both rules on the equipment script, reached through youxi.zhuangbei. It already loads textures and knows the language id, which a free-standing utility would have to be handed. Then both places here call it. The gacha, level-select and slot scripts should use the same helper. The level-select and gacha scripts currently load "daoju/" for every id, so they would start showing nothing for 0. Whether this file's own huoqutietu is still used elsewhere needs a look. A test should pin down three cases: 0 gives null, an item id maps to its "daoju/" path, and a gear id maps to digits 2 to 4. The tooltip path should also follow the current language.